The startup integration test does not check that the main menu music is playing while the terms and conditions popup is shown. A regression that silenced the startup music would pass unnoticed. The test should confirm that the "MainUI" track is actually audible at that point.

The test waits for the TermsAndConditionsPopup to appear. It then asserts the StartupScreen's loading text key and that the loading bar is inactive, and after that it redirects console output. It says nothing about audio, yet by this point the game should already be playing its main UI music. I want one assertion at that same point: among the AudioSource components on the MusicTrackPlayer singleton, at least one is playing and has a clip named "MainUI".

I check every source on the player, not just the first one. The player probably keeps several sources, for example to crossfade between tracks, so it is unclear which one holds the active track. The check also requires isPlaying, because a clip that is only assigned would pass even if nothing is audible. One edge case: a source with no clip would throw on s.clip.name. That is probably acceptable here, since isPlaying is evaluated first and is false for a source with no clip. The only other change needed is importing the audio namespace.